The contact vault can only be opened with an existing PIN. There is no way to set a first PIN, change it, or reset a forgotten one. The main page needs to list contacts in its picker before anyone has unlocked, but every contact read currently throws while the vault is locked. Sharing a contact key by QR code also has no path in the key store: the share page can't get an image for a key, and the scan page can't check that what it read is a SecureText key. All of these should work, with clear messages for codes that aren't SecureText's.

Today the key store holds `_contacts` in memory, along with `_salt`, `_derivedKey` and an `IsUnlocked` flag. It writes the vault through `PersistAsync` and announces changes with `RaiseContactsChanged`. Its key comes from `DeriveVaultKey`, which runs PBKDF2 over the PIN and salt. Every contact operation calls `EnsureUnlocked`, which throws "Vault is locked. Unlock with PIN first." `GetContacts` returns the live list, so anything that changes that list bypasses saving and notification. The only way into a usable state is `UnlockAsync` against an existing vault. That leaves PinService with nothing to call for first setup, a PIN change or a reset.

For setup and change I want one entry point that derives a key from a fresh salt, marks the vault unlocked, persists and raises the change event. If the vault is already unlocked, the contacts stay and are simply written again under the new key, so a PIN change loses nothing. If it is locked, the old contents can't be read without the old PIN, so the method starts from an empty list and overwrites whatever file is there. The reset path deletes the vault file if it exists, clears the contacts, key and salt, and sets the vault locked. It still raises the change event so the picker empties. It stays locked until a new PIN keys it again. Neither of these goes through `EnsureUnlocked`, because both have to work while the vault is locked.

The picker needs a read that doesn't throw. I could loosen `GetContacts`, but that would change the documented contract for every caller and still hand out the live list. Instead I'm adding a separate read that returns a copy when unlocked and an empty list when locked. I'm also adding a count that follows the same rule, so an index taken from the list can be checked against the count without them disagreeing. The class summary needs a note that these two read as empty rather than throwing.

For QR I'm delegating generation to QrCodeService, passing empty nickname and note because only the key travels. If it returns a failure, I throw `InvalidOperationException` carrying its message so QrSharePage can display it. Decoding mirrors the payload format: Base64 of a version byte, a key-length byte, then the key. Anything that isn't Base64, is shorter than 2 bytes, has a first byte that isn't `PayloadVersion`, or has a length byte that doesn't equal the total length minus 2 gets a `FormatException` with a readable message for QrScanPage.

Tests should check several things:
- The list read and the count are empty and 0 while locked, and a change made to the returned list doesn't reach the store.
- Enabling the lock from unlocked keeps the contacts, and from locked starts empty.
- Wiping leaves the vault locked and the file gone, and works when no file exists.
- Decoding accepts a well-formed payload and rejects bad Base64, a wrong version byte and a mismatched length, each with its own message.